Every method that asks the server for a result set, in this file and in the other model classes, has to cast what ModelHelper.GetNResultSetResult returns to NResultSet, and some also cast rows from Rec() to NRecord. The helper's name already says what it returns, yet each caller repeats a cast that the compiler cannot check. I want these helpers to hand back the real types, so callers read the result directly and type mistakes show up at compile time rather than as a runtime InvalidCastException. What each call sends, returns and logs must not change.

Today each request method in this file builds a command, awaits controlMgr.SendRequestReply, passes the GMessage to ModelHelper.GetNResultSetResult, casts the result to NResultSet, optionally logs it and returns it. The same pattern appears in the historical order, limit order log and date-range queries here. It also appears across the other model classes: closed and opened positions, limit open and settle, OTP verification, account balance and product lists. Some of those classes also cast resultSet.Rec() to NRecord before passing it to a constructor such as FXOrderConsolidate or FXClientAccountBackDate.

The casts exist because the helper, and probably Rec(), are declared with a looser return type than what they actually produce. Every caller repeats the same assumption, and the compiler cannot check it. One caller even carries a comment saying the cast assumes the reply always holds a result set and throws InvalidCastException otherwise.

I want to fix this at the source. GetNResultSetResult will declare NResultSet as its return type, and Rec() will declare NRecord. Then the casts can simply be dropped at every call site. I considered a generic helper that takes the wanted type as a parameter, and also switching callers to an `as` cast with a null check. Both keep the guesswork at the call site, and the `as` form would quietly turn a type mismatch into a null. That null would then fail later, in Next() or Size. Tightening the return types keeps each caller's logic identical and only removes noise. Where callers use `var`, the inferred type stays NResultSet, because the cast already made it that.

The main edge case is a reply that carries something other than a result set. Before, that failed at the caller's cast. Now any check or conversion has to live inside the helper itself. I still need to look at how the helper extracts its value and make sure it either converts explicitly or fails clearly, rather than returning something mistyped. The same applies to Rec() before Next() has been called, and after the last row. The typed return must not change what those cases do today. The comment about InvalidCastException in the closed-positions class will be stale once the cast is gone, so I should reword it to describe where the failure now happens.

Beyond this file, every caller of GetNResultSetResult and of Rec() across the project needs the same cleanup. A leftover cast will still compile, because it becomes an identity cast, so a search is the only way to be sure they are all gone. Anything outside these model classes that relies on the old declared return type, for example by passing the result as object to an overload, also needs a look.

For tests, I want a reply containing a result set to come back from the helper as the same NResultSet, with its rows reachable through Next() and Rec() as NRecord. A reply with a different payload should fail in a defined way. The request methods should still send the same command parameters and log the same messages. That includes the date bounds built with SERVER_DATE_FORMAT plus TIME_START and TIME_END.